Opening projects and playing them back is unreliable. Rows whose subtitle or wave-file cell is empty in the loaded data can break the playback step. A project file that fails to load does so silently and can leave a half-read table. A later overwrite save may then write that partial data over the file that failed. Choosing a file from the Open dialog also replaces the current project without asking about unsaved edits, unlike the recent-files and backup lists. Wanted: empty cells are treated as empty, load failures are reported, and unsaved work is offered for saving before Open.

During playback the current row's cells are read with hard string casts. Column 5 feeds CaptionText or GuideText, and column 7 is compared against "" to decide whether a wave file should play. The comment above the check assumes an empty cell is null. In a DataSet-backed grid an empty cell is probably DBNull instead, and a hard cast of DBNull to string throws rather than giving null. I will read both cells with "as string". For the play condition I will coalesce to "", so that "" and DBNull both mean no file. The column 4 checks keep their casts. I will also fix the comment so it no longer claims that a null cell still tries to play.

Project_Procedure_Open currently swallows every exception with an empty catch. By the time it throws, the dataset may already be cleared or only partly filled. LastFileName still names the file, so an overwrite save would write the broken data over it. In the catch I will show the exception message in an error box, matching the other handlers. When not in AppendMode I will also blank LastFileName so the next save asks for a name. In append mode the existing project stays the named one, so I leave LastFileName alone there.

For the Open menu, the comment says the recent and backup lists already save or drop unsaved work first, so I will reuse CreateNewProject_Click instead of writing a second prompt. I am assuming that handler clears isEdited only when the user saves or discards. That needs a check, because I return when isEdited is still set, and a cancel must keep the open project. Tests should cover playback of a row with DBNull in columns 5 and 7, a corrupt file followed by a save that asks for a name, and cancelling the Open prompt.